The XML-writing code for signal-chain pins is hard to read. It uses throwaway names like "s" and "a", builds a string in two steps for no reason, and calls an ID "pinId" when it identifies a connection, not a pin. Clean up the naming and redundant temporaries so maintainers can follow the export logic. The XML output must stay exactly the same.

When a pin writes its parent reference, the method picks "Right" or "Left" into a variable called s. It copies that into a, appends "Pins", and passes a as the "Property" attribute. The copy does nothing, and neither name says what it holds. I'll name the variable side and build the property value inline as side + "Pins". That gives the same "LeftPins"/"RightPins" strings with one less variable. In WriteConnectedPinsToFile, the ID built from "SignalChainConnection_" plus TestDataBase.ConnectionCounter is named pinIdPrefix/pinId. It is really the ID of the connection element whose Pin1 and Pin2 properties point at the two pins. So I'll rename both to connectionIdPrefix/connectionId. Otherwise a reader confuses it with pin.ID or the pin's own ID.

This is purely cosmetic. The counter still increments once per connected pin, and both ParentProperty elements for one connection still share the same ID. The element and attribute order stays the same. The same style cleanup fits nearby code: a redundant `as SignalChainItem` cast on pin list adds, redundant fileName/column temporaries, and the vague parameter obj in InitializeItem. A useful test exports a small signal chain and compares the XML byte-for-byte with output from before the cleanup. It should check the "LeftPins"/"RightPins" property values and the paired connection IDs in particular.